In the unlimited dungeon, wave timings load from the table as milliseconds, but the dungeon's clock counts seconds. As a result, monsters appear about a thousand times too late, and a wave never advances. AppearTime, ClearTime and MonsterTime should stay in seconds so the waves run on schedule.

Right now the loader reads AppearTime, ClearTime and MonsterTime as seconds from the row and multiplies each by 1000. The comment next to it says it stores milliseconds. The dungeon's clock, though, probably counts seconds, so a value of 1 turns into 1000 and the monster's gate opens far too late. The fix that fits best is to store the table's seconds unchanged and reword the comment to say they match the clock. Changing the consumers to divide by 1000 instead would push the unit conversion into every caller. The other columns keep being read as before. I still need to check any other code that reads these three fields and may expect milliseconds.

For tests, the existing assertion on the first wave's AppearTime should now expect 1 rather than 1000. A stage test should run dungeon stage 1 until all six monsters are out of the gates. It then destroys them all and checks three things: the level stays the same, the stage is not finished, and the next wave's mission counts four monsters.